In the Manager class, some local names hide what they hold, and one property stores a value in a temporary only to return it on the next line. The lookup in the instance-setup method names its found-or-created object as if it were always new. This makes the code harder to read. Behaviour must not change.

The installed-time property reads the current UTC ticks, parses Manager.InstallTime, builds a TimeSpan from the difference in a local named installedTimeSpan, and returns that local straight away. I can return the constructed TimeSpan directly. In the instance setup, when instance is null, the code calls GameObject.Find("Manager"). It only instantiates the Resources prefab "Prefabs/Core/Manager" if that lookup returns null. Either way it takes the Manager component from the object. Calling the variable newManager is misleading, because when Find succeeds it is an existing object. managerObject describes it in both branches.

This is a pure rename and an inlined return. The null check, the Find name, the prefab path and the GetComponent calls stay exactly as they are, so there are no new edge cases. The local is scoped to the method, so no other code refers to it. This matches the naming cleanup going on in the other gameplay classes. A test only needs to confirm that the elapsed-time value and the singleton resolution behave as before, both when a "Manager" object already exists and when it does not.